The school personnel sync does not read the middle table that is configured in the system settings. When an operator saves a database name and table name in the settings and restarts, the periodic sync still builds its query from some other source. It then reads the wrong table, or fails to find one. The sync should query exactly the database and table named in the saved system settings, so that what the operator configures is what gets synchronised. A regression test should show that a saved, reloaded table name is the one actually queried.

When the check timer fires, the school sync in SchoolHelper resets RecordDic and builds a statement of the form "use {0};SELECT * FROM {1}". It then runs that through SynDBHandler.Single.DBService, but only if the service exists and is open. The two placeholders come from SchoolConfig.Single.DBName and SchoolConfig.Single.TableName. The settings the operator edits and saves, however, are SystemSettingConfig: its DBName, TableName, UseTargetTable and related fields are what SaveConfig writes and Init reads back. Those two config objects probably diverge, so a saved table name never reaches the query.

The simplest correct fix is to take both names from SystemSettingConfig.Single at the point where the SQL text is built. I could copy values from the system settings into SchoolConfig on load, but that adds a second place that must stay in sync, and any path that forgets the copy reintroduces the bug. Reading the single source directly avoids that. I keep the rest of the callback and the "use ...; SELECT ..." shape unchanged. Whether anything else still reads SchoolConfig's DBName or TableName still needs a look, because other uses may hit the same mismatch.

For edge cases, the database name and table name are spliced into the text as they stand, so whatever the settings hold after Init is exactly what runs. If Init leaves them null, the query will be malformed. The test must therefore go through a real save-and-reload rather than setting fields in memory. An empty but existing table should produce the "no data" notification, while a missing table reports its error instead. That difference lets a test tell "the configured table was queried" apart from "something else was queried".

The test clears DBName and TableName after SaveConfig and then calls Init, proving the values come back from disk. SchoolHelper's own Init probably opens SQL Server from these settings, which a test environment cannot rely on. So I point SynDBHandler.Single at MariaDB with a MySql DBInfo using the same database name, and create a table "mid" there. I set TargetTableDelaySecond large so the real timer does not interfere. Then I subscribe to AsynPersonnelNotify, call StartCheckTime, and invoke m_Timer_Elapsed directly through reflection.

The assertion waits up to 10000 ms for at least two notifications. It checks that the second ends with "没有查询到任何数据", which only happens if the named table was actually read. Cleanup must unsubscribe the handler, stop the m_CheckTimer field via reflection, close the DB service and drop the database. Otherwise the shared singletons leak state into other tests.